The BiCom tools code that picks which subcomponents to load, and that turns each subcomponent into a display name, uses raw integer casts of the subcomponent enum everywhere. A reader cannot tell which hardware or firmware part each number means without opening the enum. If the enum values are ever renumbered, this code will quietly load the wrong parts and show the wrong labels. The load list and the name mapping should refer to subcomponents by name, so the code reads clearly and follows the enum. Runtime behaviour should stay the same.

Right now Load() clears m_subComponentsToLoad and adds (BiComSubComponentEn)1, 4, 9 and 10, then clears Version and calls ProcessLoad(). The method that maps a subcomponent to a label switches on the same kind of casts, 0 through 10. The label strings tell me what each number stands for: "System Controller" is 1, "FPGA" is 4, "CMC App" is 9 and "CMC Boot" is 10. So the load list covers the system controller, the FPGA and the two CMC parts. Any other value falls to the default and returns an empty string.

There is no bug to fix here. The issue is that the numbers hide their meaning and are tied to the enum's current numbering. I'll use the named members: CurrentActiveSubcomp, SystemController, SystemCBootloader, Camera, FPGA, ExtCommunication, LanguageLoader, VCA, VCABootloader, CMCApp, CMCBoot. Before relying on those names I still need to check each one's value against the enum declaration. Each must match the integer it replaces, or the load order and the labels would shift without any error. I could also replace the switch with a lookup table or attributes on the enum, but that is a bigger change than this cleanup needs. Keeping the switch keeps the label text, the order and the empty-string default exactly as they are.

Nothing else needs to change, since the enum type and the method signatures stay the same. A test should check that Load() queues SystemController, FPGA, CMCApp and CMCBoot in that order. It should also check that every enum member maps to its current label, and that an undefined value still maps to "".